Transcode jobs report the wrong outcome when something goes wrong. If the destination disk fills up or the source file has vanished, a job can still end up marked Completed, and a job the user stops partway can end up reported as an error or as finished. A failed job can also be reported more than once, and the queue should simply move on to the next job. Each job should run once and keep a status that matches what really happened. Users rely on that status to know which files actually reached the player.

Right now the MP3 encode loop treats a failed write as a message only. The catch sets ErrorMessage and the loop carries on. After the loop the status is set to Completed unconditionally, and the finally block sets Completed again whenever BytesProcessed reaches TotalSizeInBytes. A destination that rejects every write therefore still reads the whole source and ends Completed. A halt has the same problem. The loop keeps going, and the later assignments overwrite UserAbort. The wave path judges completion purely by byte count too. The guard at the top of Process() is also lopsided. For UserAbort it calls completeHandler without a null check. For ErrorAbort with no handler it falls through and runs the job again.

My fix is to treat status as the single source of truth. I will wrap each write in lock(this) and check that status is still Inprogress before writing. A halt or an earlier failure then breaks out of the loop cleanly. Because HaltProcess() works under the same lock, it probably cannot close the stream in the middle of a write. I could instead catch ObjectDisposedException or compare byte counts, but that is exactly the guessing the old comment admits to. Completed should be set only if the job is still Inprogress and every byte was read, and UserAbort must never be turned into ErrorAbort.

There are some edge cases. The encoder-error path currently returns without closing anything. It should break into the normal teardown instead, and the two output-format error returns should close the streams and the encoder handle themselves. In the wave transcoder, the catch that opens the source calls completeHandler, and the finally appears to report as well. That probably means a double report, so only the finally should do it. The transfer manager has the same shape of bug and needs the same treatment along with its own tests.

The tests need to pin several things down. After clearing a long running job, the test should assert UserAbort and that BytesProcessed is below TotalSizeInBytes. A new test should queue three jobs. The first has a source deleted after it is added. The second writes through a symlink to /dev/full. The third is a normal job. It should then assert that completion arrives exactly once per job, in queue order, with ErrorAbort, ErrorAbort and Completed, and that the third output decodes to about one second. The test setup will call StartTests.AsEntry(), probably so the localized error strings can be formatted outside the GUI; that still needs a look.

I also want coverage for Promote in the ordering test. Promoting index 2 should leave both the list order and FindByID agreeing on c, d, e, and the jobs should then complete as d before e. That changes the expected completion order in the existing assertion.